In the purchase returns window, once an existing return has been loaded from the returns catalogue, starting another return in the same window session by choosing a purchase from the invoice button does not give a separate return. Details of the loaded return stay on the record being built, so saving probably changes or mixes with that earlier return instead of storing a new one. Any return started from an invoice should be a new return, with its own purchase, lines and stock movements, whatever was loaded before. Otherwise stored returns and returns-location stock become wrong without any warning.

When the user picks a purchase from the invoice catalogue, ConvertirObjetoCabecera copies the purchase header onto the form's Me._devCompra. It copies Id, NumeroFactura, FechaFactura and the rest. The comment above that code says the return takes the purchase's Id, and that ObtenerProductosCompra and the product catalogue use it as the purchase key. But the method writes onto whatever object _devCompra already holds. It never creates a fresh one.

That is fine while _devCompra is still blank. It goes wrong after a return is loaded from the returns catalogue, which probably puts the stored DevolucionCompraCab into _devCompra, NumeroDevolucion included. Choosing a new invoice then swaps the purchase fields and keeps everything else. I expect the save tells a new return from an existing one by the number or a similar field that is never cleared. If so, the "new" return updates the loaded one, or inherits some of its state. I still need to check the save path to confirm which field it uses, but the leftover state is the cause either way.

I could reset NumeroDevolucion and the other fields one by one. I could also clear the form when the invoice button is pressed or after saving. Resetting field by field is fragile, because any field added later would leak the same way. Clearing elsewhere leaves ConvertirObjetoCabecera still trusting its caller. Creating a new DevolucionCompraCab at the top of ConvertirObjetoCabecera fixes it where the purchase becomes the base of a return. Starting from a purchase means starting a new return, so nothing from a loaded one should survive. I will also change the comment to say "a new return". Other code may keep its own reference to the old _devCompra object, for example bindings or helpers that read it later. That needs a look so nothing keeps pointing at the stale instance.

Edge cases. A loaded return saved again should stay a plain re-save and must not be turned into a new one, since this path only runs from the invoice button. The second return uses a different purchase, so its Id has to be that purchase's Id and not the first. Its lines have to come from its own purchase. The stock adjustment window that can open on save must not appear for a fresh first return. If it does, that suggests the form still thinks it is editing an existing return.

The test walks through the whole session in one opening of the window. I set up a supplier with two imported products, each received in its own purchase of 6 units at the initial location. First I return 2 units of the first purchase from its lot to the returns location. Then I load that return by NumeroDevolucion from the returns catalogue and save it again. Then I return 3 units of the second purchase. A small helper does the invoice pick, quantities, warehouse and location selection, and the save. It fails if the adjustment window opens and expects the "Información guardada con exito" message.

Afterwards I check that the supplier has two returns, one matching each purchase Id. Each must have exactly one line, with the right product and quantity (2, then 3). The returns location must hold 2 and 3, and the initial location 4 and 3. Both stock checks matter. A merged or overwritten record would show up in the lines, and a second return that never moved its units would show up in the stock figures.